The Pico button labels no longer build. The PhysicalButtonType enum now uses new member names across the project, but the button-text switch still refers to the old Pico lower, favorite, off and on names. It should compile against the current enum and keep showing the same localized labels for those Pico buttons.

The switch maps each PhysicalButtonType to a localized string read through BelridorI18NReader. Its cases for PicoLowerButton, PicoFavoriteButton, PicoOffButton and PicoOnButton name enum members that the renamed enum no longer has. Their replacements are PICOseeTouchLower, PICOseeTouchFavorite, PICOseeTouchOff and PICOseeTouchOn. The same renaming is reaching other code that uses PhysicalButtonType, such as the ButtonControl drawing table and the on/off check in the model view. So this is a label rename only: each case keeps its I18NStringKey and its break, and nothing else in the method moves. PicoRaiseButton stays as written. I still need to confirm that the enum keeps that member or has a renamed form of it.

One thing stands out. The Off case reads KPDSTR_PicoOnButton and the On case reads KPDSTR_PicoOffButton. A rename should not change which key each button gets, so I am leaving that pairing alone here and flagging it for a separate look. A test should check that each renamed Pico type returns the same string key as before, and that types not in the switch still fall through to the default branch.